When a model or a resource such as a texture or effect is edited and rebuilt, the viewer keeps showing the old version. It seems to reuse whatever was loaded the first time. Each successful build should show the freshly built asset, so edits can be previewed without restarting.

Right now one ContentManager is created after the renderer initializes, using ModelRenderer.Services and the builder's output directory. Both the model path and the resource path call ContentBuilder.Build() and then ContentManager.Load with the same asset name, "Model" or resource.Name. A ContentManager caches loaded assets by name, so the second load returns the earlier object and never reads the rebuilt file. That is why edits don't show up.

The simplest fix is to make a new ContentManager inside each successful Build branch, just before loading. Calling Unload on the old manager is another option, but its assets may still be referenced, such as the current Model or resource.Value. Replacing the manager avoids that. The catch is that old managers are never disposed, so memory grows with each rebuild. That needs a look. I'll also update the constructor comment. A test should rebuild the same name twice with changed content and check that the second load returns the new data.